Several lobby and match-group UI scripts reach the group controller through a `using static Core.Client` import and then write bare `MatchGroupController` everywhere. At a call site you cannot tell that this is a member of `Client` and not a type or a local field. That is confusing next to unrelated static types like `MatchGroup` and `MatchGroupPlayer`, which are used right beside it. I want every access to the group controller in these UI scripts to be visibly qualified through `Client`. Behaviour must stay exactly the same. Only the way the controller is referenced should change.

Right now this slot-filling script imports `Core.Client` statically and calls `MatchGroupController` unqualified. In `AddPlayersIntoSlots` it checks `Group` for null and pushes the local player into `Team.Team0` if it is null. Then it walks `Group.Players` and `Group.ExpectedPlayers`. `GetName` uses `GetPlayer`, `LateUpdate` returns early when there is no group, and the enable/disable handlers subscribe to and unsubscribe from `OnGroupStateChanged`. Beside these sit `MatchGroup.OnPlayersListChanged` and `MatchGroup.OnExpectedPlayersListChanged`, which are true static events on a different type. The reader has to know which names came from the static import. That ambiguity is the whole problem.

The fix is to drop `using static Core.Client` and write `Client.MatchGroupController` at every use. `using Core;` is already there, so `Client` resolves without a new import. I am not adding a local alias or a cached field. A field would capture the controller once, and it could diverge if `Client` ever swaps the instance. Full qualification keeps the same lookup on every access. The other UI scripts that use the same pattern need the same treatment: the match button state logic, the character selection panel and the player slot view. One of those also calls `consumablesHolder.AddChild(...)` in extension form. That probably relied on the removed static import and should become `UIHelper.AddChild(consumablesHolder, ...)`; I still need to check exactly where `AddChild` lives. Any other member of `Client` used unqualified in these files will also stop compiling. The compiler will flag those, and each needs the same prefix.

No behaviour changes, so there is little for a test to pin down beyond a clean build. The subscribe and unsubscribe pairs must still target the same event on the same object, or handlers would leak. A quick lobby check would confirm that slots still fill with current and expected players, and that the group-state change still triggers a refresh.